Saving a market access tool in the project 947 web service fails to find or place its attachment and thumbnail when the site runs on a host that does not treat backslashes as path separators. The uploaded file is looked up, and the saved copy is named, with Windows-style separators. Attachments and thumbnails should be found and stored correctly on any host, as other upload and template paths across the application are expected to be.

In ws947, GetMarketAccessToolFileFullPath and the thumbnail counterpart build a relative path with a format string that yields "MarketAccessTool" followed by two literal backslashes, then the tool ID (with "thumbnail_" for the thumbnail) and the extension. The save method finds the user's upload by joining ProjectFileUploadsPathBase, AuthUserID and the file name with a single backslash. Where backslash is an ordinary file-name character, the upload under the user's folder is probably never found, and the saved file lands in a folder with a literal backslash in its name instead of a MarketAccessTool subfolder. The doubled backslash in the relative path looks accidental anyway.

I will use forward slashes in all four format strings. Path.Combine is the obvious alternative, but forward slashes work for both Windows and Unix-style file systems, suit values that may also be used as web paths (one variable is named uploadedFileFullWebPath), and match the same fix in ws10, ws974, ws1010 and the report handlers. Things still to check: whether ProjectFileUploadsPathBase always ends with a separator, and whether Path.GetFileName on AttachmentFilePath still gets the bare name if the client sends a backslash path. A test should save a tool with an attachment and a thumbnail and check that both files end up in the MarketAccessTool folder under the expected names.